On Linux under Mono, the help menu entries that open the PDF manual and other PDF templates from the "Vorlagen" folder do nothing useful. The same happens with the web links in the main window, because Mono's shell start does not reach the desktop's default program. These files and pages should open in the system's default viewer or browser on Linux as they already do on Windows.

The Hilfe > Info handlers build _Path_Template under the application path. When the file is missing they show a message box and exit. Otherwise they call Process.Start(_Path_Template) and rely on shell execution to find the program registered for PDFs. On Windows that works. Under Mono on Unix, the shell start does not reach the default program, so nothing opens, or an exception ends up in the "Hinweis" box. I will route both calls through the shared opener, ARP_Module.Standardprogramm.Oeffnen. It keeps Process.Start on non-Unix platforms and uses xdg-open on Unix. I am not patching each handler with its own platform check, because the same problem affects the URL handlers elsewhere, and one helper keeps the behaviour in a single place.

Edge cases: _Path_Template is probably built with backslashes, and the helper turns them into forward slashes on Unix, but only for non-URL targets. It also quotes the target, so paths with spaces should survive. The existing Try/Catch stays, so a missing xdg-open still shows a message. The doc comment should name the new opener instead of Process.Start. A test should check that a local template path with backslashes reaches xdg-open converted and quoted, and that a URL passes through unchanged.